The in-race leaderboard button opens a placeholder leaderboard ID, so players never see the board for the track they are racing. It should open that track's best-time leaderboard, and the cinema/in-race test should prove this alongside the achievements check.

Right now ShowLeaderboardUI in InRaceUiManager passes the literal "YOUR_LEADERBOARD_ID" to PlayGamesPlatform, so the button opens a board that does not exist. Records are moving to per-track keys and per-track boards, so the natural fix is to look up the current Track.Instance's name through LeaderboardMappings. That mapping may not be populated when a track is loaded directly, so I call LeaderboardMappings.Initialize() first rather than depending on the main scene having done it. A single hard-coded ID would just swap one wrong board for another.

In the CinemaTests in-race flow, I need the player signed in before the social calls. So I set StandIn.SignInSucceeds and authenticate Social.localUser, which probably also makes the existing achievements assertion more realistic. Then I call ShowLeaderboardUI and assert that StandIn.SocialCalls contains "ShowLeaderboardUI " followed by GPGSIds.leaderboard_track01_best_time. That pins the Track01 mapping end to end, not just that some call happened.